When a child's attached column or row index, or its row or column span, points past the cells the grid actually defines, painting that child goes wrong. Such children should be painted without clipping if they start outside the grid, and clipped to the available cells if their span overflows.

Right now the clip path only treats a column or row of -1 as "outside any cell" and paints those children without clipping. Any other index is trusted, and so are the spans from GetRowSpan and GetColumnSpan, all of which go straight into GetCellBounds. An index at or beyond _columns.Count or _rows.Count, or a span reaching past the end, probably makes GetCellBounds index out of range while painting. I will widen the existing -1 checks so indices at or past the collection counts also set clip to false, matching how unplaced children already behave.

For spans I prefer clamping to rejecting. A child that starts inside the grid but overhangs it still has a sensible clip region: the cells from its start to the last column or row. So a negative span, or one where start plus span reaches the count, becomes the count minus the start. Tests should cover an index equal to the count, a span running past the end, and a negative span.